The importer that reads these binary project files uses enum names for analysis type and space type that don't match the rest of the code. It even puts a dimension value into the analysis-type setting. After an import, each file should give a proper analysis type and the correct 2D or 3D space type, named the same way as in the other importers.

Right now this importer sets ProjectSettings.Instance.AnalysisType to AnalysisType.THREE_D. That is a dimension, not an analysis kind, so it is wrong on its face. It then sets SpaceType to SpaceType.TWO_D for the cc2 branch or SpaceType.THREE_D for the other branch. The other importers each use their own names for the same two values: Space3D, ThreeDimensional, SPACE_3D, E2, ThreeD. Why they drifted apart is unclear. I want one pair, Atena2D and Atena3D, everywhere. That means the GiD geometry, material and condition importers and the IFC importer get the same rename, and I still need to check for any other references to the old names. Just adding aliases would keep the confusion, so I'm not doing that.

For the analysis type, I'm using AnalysisType.Static. The comment already says the value is shared by both extensions, and only SpaceType depends on the file. I keep the Deserializing flag wrapped around each SpaceType assignment exactly as it is, so handlers still treat the change as a load rather than a user edit. A test should import one file from each branch. It should check that the 2D branch gives Atena2D, the other branch gives Atena3D, AnalysisType is Static in both, and Deserializing is back to false after the load.